In AddToPlotter, the local arrays have misleading names. The array called xData holds lifetimes that end up on the Y axis, and yData holds YC values that end up on the X axis. Readers are easily misled. The names should match the axis each array feeds, and the plot itself must stay exactly the same.

Right now the loop fills yData with item.YCValue and xData with item.Lifetime. Then ds1 wraps xData and gets SetYMapping, and ds2 wraps yData and gets SetXMapping. So the chart puts YCValue on X and Lifetime on Y, which is correct, but each array's name says the opposite of what it carries. Anyone editing this could "fix" the wrong thing.

I'll make it a pure rename. xData takes YCValue and yData takes Lifetime. ds1, which keeps its Y mapping, wraps yData, and ds2, which keeps its X mapping, wraps xData. I'll also declare xData first. I won't swap the mappings or reorder ds1 and ds2, because the tooltip mapping added to ds1 afterwards should stay on the same data source. This matches the other tidy-ups of unclear local names elsewhere, such as traceee. A check should confirm that each plotted point is still (YCValue, Lifetime) and that the tooltips are unchanged.